The callers of GetLocationsToExecute name its out arrays inconsistently, and some names suggest object IDs and result indices are swapped. In this wrapper the object-ID array is called relativeIndices. The names should match what each array holds, with behaviour unchanged.

Here the fourth out array of GetLocationsToExecute comes back as relativeIndices, but each element is read straight into objectID. The fifth array, resultArrayIndices, feeds resultIndex. The value flow is right and only the name misleads. The other wrappers are worse. One calls the fourth array resultIndexes and needs a comment to explain why it goes into DoItInternal's objectID slot. Another calls it indices and the fifth ids. Anyone reading the three callers side by side would think the order differs between them.

I will rename the local to objectIds everywhere, and name the fifth array resultIndices in the other wrappers. I will not reorder the out parameters, because that would touch every caller and the method for no gain. I should still check that GetLocationsToExecute's own parameter names say the same thing. Nothing about values or loop bounds changes. A test should confirm that for each location, the object ID and result index still reach the right arguments.